After the app returns from the background, the Android analytics layer starts a new Flurry session every time, even when no events were logged in between. Only a trip away with events queued should end the session and start a new one. A trip with nothing queued should keep the current session, so session counts stay meaningful.

Today `RestartSession` only calls `Prime31.FlurryAnalytics.startSession` when `_sessionActive` is false, but it never sets that flag afterwards. So after the first restart the guard never closes, and every later return to focus probably starts yet another session. The logging path also never counts what it hands to Flurry. Whatever decides on focus loss whether events are queued probably sees zero every time. I need to check how the focus handler reads that counter.

I'll fix both at the source rather than add a guard in the focus handler. Logging increments `numQueuedEvends` (an unclear name, but it is the existing field). `RestartSession` marks the session active once it starts one. The existing test `AnAnalyticsSessionRestartsAfterTheBackground` becomes two round trips, each ending with `game.Wait(0.1f)`. After the first trip with an event queued, `sessionsStarted` must equal the old count plus one. After the second trip, with nothing queued, the count must stay at that value. That second check is what pins down the bug.